The fishing tests never check how a rhythm note is judged by the timing of the tap. Nothing pins down that a very early tap is "bad" and does little damage while the fish gets farther away. Nothing pins down that a tap at about two thirds of the ring is "good" or that a tap near its end is "perfect" and does the most damage. Nothing pins down that a note left to run out is a miss, doing no damage and letting the fish get much farther. A regression in this core mechanic would go unnoticed, so it needs a test.

The fishing suite already drives the game through a lounge cast, waits for the hook and taps it, and then follows the tutorial flow. I want a test that plays notes during the fight. Once the hook is tapped, the fish's FishScript and the scene's CsNoteManager are reachable through FishingSceneController.Instance. currentHP gives the damage done and CurrDistance gives how far the fish moved. Each note shows up at a fixed path under ui_Note, so I can wait for it with GameObject.Find and tap it by that path.

The plan is to handle four notes in a row, each with a different delay before the tap. An immediate tap should be bad. Twenty frames, roughly two thirds of the one-second ring, should be good. Twenty-seven frames, near the end, should be perfect. At forty frames the ring has already disappeared at thirty, so it counts as a miss. For the miss I tap only if the note still exists, since tapping an object that is gone would fail.

For each note I record HP and distance, step the frames, tap, advance one more frame so the judgement applies, and take the differences. Then I wait for the note to be gone, so the next note's find doesn't catch the old object. I'm assuming a frame is one thirtieth of a second; that should probably be checked against how PlayerLoop steps time.

The assertions should cover ordering, not exact values. Damage must be positive and must increase from bad to good to perfect. A miss must do zero damage. Distance must grow only on bad and miss, with the miss pushing the fish farther than bad does. Good and perfect must leave the distance exactly unchanged. Using a distinct fisher name keeps this test's save state separate from the other tests.